The layout code passes bare magic numbers to Visio calls: 65 as the BoundingBox flags and 32767 as a tree-depth limit. Readers cannot tell what these mean without looking them up. They should read as named values with no change in behaviour.

Here `_calculateBounds` sets `boundingBoxOption` to the literal 65 before computing bounds. The block-moving code calls `PositionShapeTreeNode.GetTreeFromPositionShape` with 32767 as its last argument. The same literal 65 appears in several bounding-box calls in another layout class. Nothing is broken. The problem is that 65 hides which flags are combined, and 32767 hides that it means "no practical depth limit."

I'll use the `ShapeVertices.VisBoundingExtents` member from the `ShapeSheetWrapper` namespace, cast to short, and add that using in both files. I'm assuming its value equals 65; that needs a check so the bounds stay identical. For the depth I'll write `short.MaxValue`, which is exactly 32767. While in the area, I'll drop the redundant int cast on `ColumnCt` in `Math.Min`. A test should confirm that block widths and moved positions stay the same as before.